When the alarm details page is opened for a specific alarm, it skips the setup that the page's default constructor performs, so the alarm chart probably has no working data context and does not show the alarm's data. The page should be fully set up and show the chart.

Right now the constructor that takes the alarm, controller info and customer display name calls InitializeComponent itself, then creates AlarmDetailsPageViewModel and sets it as BindingContext. It never runs the parameterless constructor, so whatever extra setup lives there is skipped, probably including the chart wiring. I could copy that setup into this constructor, but then the two would drift apart. Chaining with this() keeps one place for setup, and this() still runs InitializeComponent before the bindings resolve, as the existing comment requires.

The catch is that the parameterless constructor reads BindingContext into alarmDetailsBindingContext before the view model exists, so that field would stay stale. After setting BindingContext, I also assign alarmDetailsBindingContext to ViewModel and update the comment to match. I still need to check that nothing in the parameterless constructor assumes a non-null BindingContext. A test should open the page with an alarm and check that alarmDetailsBindingContext is the page's ViewModel and that the chart shows that alarm's data.